The code that pulls a picture link out of each item's description is hard to follow. It declares locals that are never read (an end index, an "http" length, a second start index) and uses cryptic names such as `rtxt`, `aindex` and `rettext` for the values that matter. Anyone working on it has to decode what each variable means before touching the extraction. I want this block cleaned up so its intent is obvious from the names. The resulting `PictureLink` must stay exactly the same for every description, including the placeholder used when no picture is found.

The block first finds a picture extension in `item.Description` and records whether it is upper case. It then sets `startIndex` just past the first occurrence of that extension and cuts `TextFinal` up to that point. From there a do/while loop walks `aindex` backwards, taking the trimmed substring from `aindex` to `startIndex` into `rtxt`, until that substring contains "http" or `aindex` drops below zero. If `isCapital` is set, ".JPG" and ".PNG" in `rtxt` are rewritten to lower case. The result goes into `rettext`, which is the fixed NoPicture URL when no extension was found. `rettext` is finally assigned to `item.PictureLink`. Three locals never feed anything: `endIndex`, `httpLength` and `startIndex2`. The last one even calls `TextFinal.IndexOf(http, 1)` and then discards the result.

My plan is to delete those three locals and rename the ones that carry meaning. `rtxt` becomes `imageUrl`, `aindex` becomes `urlStart` (the start position of the URL being grown backwards), and `rettext` becomes `pictureLink`, matching the property it fills. I'm not reworking the extraction into a regex or a single `LastIndexOf("http")` call. That would change how edge cases resolve, for example trimming, text with several "http" occurrences, or a missing "http". The point here is readability with identical output. Dropping the `startIndex2` call is harmless because `IndexOf` has no side effects.

After renaming, I need to confirm that nothing later in the method uses the old names and that `startIndex` and `TextFinal` stay unchanged. A test should feed a few descriptions through this path and pin down the resulting `PictureLink`:
- one with a lower-case .jpg URL embedded in text,
- one with an upper-case .PNG URL, to check it is lower-cased,
- one with no recognised extension, to check it yields the NoPicture placeholder.

Each should match what the code produces today.